Most controls on the drift plan form do nothing. The average wind button and Wind menu item, the timer colour effect and the safety factor combo never respond. When the safety factor does change after processing, datum plots are re-run as routes. Loading a plan with VL set also gives every point the first waypoint's coordinates. Each control should work, and each leg should keep its own position.

The event procedures in this form are declared as plain Private Subs with the right signatures but with no Handles clause. Nothing connects them to Timer1.Tick, btnAvgWV.Click, mnuWind.Click or cmbSF.SelectedIndexChanged, so they never run. The other partial files of frmNWM have the same gap. I could add AddHandler calls in the load routine, but the controls are probably declared WithEvents like dtStart and dtEnd, so Handles clauses are the usual fix. I still need to check that no AddHandler already exists for these events, or they would fire twice. Once wired, cmbSF_SelectedIndexChanged also runs when the load routine sets cmbSF.SelectedIndex = 0. It stays harmless only while Processed is False at that point, so I need to confirm what Processed starts at.

The combo handler currently calls ProcessRoute whatever the plot type is. GetProcessProcedure probably picks the right routine for datum or route plots, so the handler should call that. In the LoadStart block, the VL branch reads WorkLat(1) and WorkLong(1). Inside what is probably a loop over C, that repeats the first waypoint, so I index with C + 1. Tests should check that the wind button and menu open frmAvgWind with TheSource set to 1, that a combo change before processing does nothing, that after processing it re-runs the procedure matching the plot type, and that a multi-point VL load keeps distinct coordinates.